A trend item's target region can't be loaded from a file today. Calling the load method always returns false, so showing the target region has nothing to draw. Hosts need to point an item at a plain text file holding the low and high bounds of the band and have it stick. A malformed file should be reported as not loaded and leave the item alone. Errors reading the file itself should surface to the caller rather than be hidden.

Right now LoadTargetRegionFromFile is a stub that returns false whatever it is given. The item has a TargetRegionVisible flag but no low or high values, so there is nothing for it to draw or show. I'll keep the format as simple as I can. The file is text holding exactly two numbers, parsed with the invariant culture so a German or French locale can't misread the decimal point. The two numbers may be separated by spaces, tabs, newlines, commas or semicolons. Splitting on all of those with empty entries removed handles "10 20", "10,20" and a file with one number per line in the same way. The item will expose read-only HasTargetRegion, TargetRegionLow and TargetRegionHigh, with private setters, so a caller can only set them through a successful load.

Edge cases: anything other than exactly two tokens returns false. So does a token that isn't a float, and so does low >= high, which rejects an empty or inverted band. In every failure case the existing values are left unchanged. I won't catch exceptions from File.ReadAllText, so a missing or unreadable file throws, and the doc comment says so. The drawing code will still need to use these properties when TargetRegionVisible is set. Tests should cover the following: each separator style, exponent notation, the invariant culture under a non-invariant current culture, the wrong token count, equal or inverted bounds, and a failed load that keeps the earlier region.